Some devices can't be paired from the pairing page. A device that needs the user to type a PIN either can't use that method or gets stuck waiting forever. After any pairing attempt, successful or not, the item's status text also stays on the in-progress state instead of showing the pairing state again. Users should be able to enter the device's PIN or decline it. Every attempt should end cleanly, with its status text refreshed.

Right now PairAsync is called with only ConfirmOnly and ConfirmPinMatch, so Windows never gets to use the PIN-entry method. The PairingRequestedHandler does have a ProvidePin case, but all it does is call args.GetDeferral() and break. Nothing ever completes that deferral or calls Accept, so if that case runs, the pairing probably just waits. My plan is to add ProvidePin to the requested kinds and make that case work properly. I'll hold the deferral and ask for the PIN with a simple input prompt titled with args.DeviceInformation.Name. I'll accept only a non-empty answer and complete the deferral on every path. The handler probably runs off the window's thread, so I'll marshal the prompt through Dispatcher.Invoke and wait for it synchronously rather than building a new dialog. If the user cancels, InputBox returns an empty string, and that declines the pairing. I also need to confirm the project references Microsoft.VisualBasic.

After the pairing status switch, the code already removes the handler and re-enables both buttons. What it never does is end the operation for the item, so the text keeps describing the attempt. I'll set bti.PairingOperationState to Done and call UpdateParingStateMessage before re-enabling the buttons, for every status including AccessDenied and Failed. Tests should cover three cases: a PIN-requiring device paired with a correct PIN, a cancelled prompt that ends without hanging, and status text that refreshes after both success and failure.